The host can only load a scene and run it at 30 frames a second, either until the game quits or for a fixed frame count. Nobody can run a whole duty unattended, so the duty flow needs a headless way to play one duty end to end and exit when its settlement appears.

Today Main loads args[0], treats any second argument as a frame count parsed with int.Parse, and each frame calls Engine.Step(FrameTime) followed by a real-time Thread.Sleep. A second argument that isn't a number would throw, and a duty would take its full wall-clock time. I want a second mode, "play-duty", with a DutyPlayer doing the taps. In that mode the frame limit is int.MaxValue, and the loop relies on Engine.quitRequested, which the player sets once the duty summary is active. I call Tap after each Step in place of the sleep, so frames go as fast as they can. Game time still advances by FrameTime per step.

The numeric frames path and the plain run have to keep working. So I only parse args[1] when it isn't "play-duty". Since the mode has no frame cap, a stalled duty would spin forever, and a test should check that the run ends at the settlement. I also update the doc comment.